In the settings panel, the hotkey status note can run to three lines when many keys are already taken by other software, for example the list of conflicting keys in exclusive mode. The note is only two lines tall, so the last line is cut off and users miss part of the warning. The whole message should stay visible.

The Status note is built with MakeNote, has AutoSize turned off and is fixed at 490 by 40 with word wrap, and its comment says it is two lines tall. When exclusive mode finds every hotkey taken, SyncStatus writes a long sentence that lists about ten tool names and then asks for a combination like Ctrl+F1. At 490 pixels wide that wraps to a third line, and the 40-pixel height clips it. AutoSize stays off, because letting the label resize would move the layout every time the text changes. The simplest fix is to keep the fixed height and raise it to 48, and to update the comment to say three lines. I still need to check that nothing below Status in the panel overlaps it once it is taller.

The existing test already asserts the full conflict text and its red colour. I'll add a check in that test that TextRenderer.MeasureText with WordBreak, constrained to Status.Width and using Status.Font, returns a height no greater than Status.Height. That catches truncation under the real font and DPI, and it would fail again if the message grows or the label shrinks.